The melee target sweep never stops when nothing is found. Even after reaching its radius limit with no hit, it keeps growing. A sweep that finds nothing should end at the limit. Hits that are off screen should still be ignored so the sweep continues past them.

`IsHitNotViable` returns true when there is no collider and `currentRadius < radiusLimit`, or whenever `!withInScreen`. `withInScreen` is only updated from `ScreenConstants.WithinScreen` inside the guarded block. With no hit, it probably keeps a default that makes `!withInScreen` true. The radius limit then never gets a chance to end the sweep, and an empty sweep keeps growing indefinitely. I'll confirm the initial value and the exact guard, but the symptom fits.

I'll make the off-screen clause apply only when `hit.collider != null`. That way an empty hit falls through to the radius check alone. Flipping the default of `withInScreen` would also work. But it hides the meaning in an initial value, and it would break if the guard changes, so an explicit condition is clearer. I'll also update the doc comment.

A test should cover four cases:
- no collider below the limit gives true
- no collider at the limit gives false
- a collider off screen gives true
- a collider on screen gives false

The callers that loop on this result probably need a check that they really stop.